In CrashMaker, the scroll position for the characters list sits in a field named m_scrollPos1, right beside m_scrollPos. The name says nothing about what it is for, so readers can't tell the two apart without tracing their uses. The field should get a name that says it belongs to the characters list.

CrashMaker keeps two Vector2 fields for scroll state: m_scrollPos and m_scrollPos1. The second one is read and written in the "Characters" section, where GUILayout.BeginScrollView takes it and hands it back each frame while the code loops over saveTrunk.m_characterList. The "1" suffix looks like a copy-paste leftover. It hides the field's purpose, and a later edit could easily hook the wrong field to the wrong scroll view. Renaming it to m_characterScrollPos ties it plainly to that list.

This is a pure rename. The field keeps its type and private access, and the code stays the same: pass the field in, assign from BeginScrollView. I'm leaving m_scrollPos alone for now, though it could get a clearer name later. The field is private, so it should only be used inside this class. Still, I'll grep for m_scrollPos1 before renaming, since a partial class or a reflection-based lookup would break. No test is needed beyond checking that the characters list still scrolls.